Saving a rented-out property record in fyysxx_save can report "success" even when storing the records returned by the tax service fails partway through, for example when a returned record has fewer children than expected. Users and callers then believe the save finished while records are missing locally. Such a failure should be reported as "error" and the failure should be recorded in the log.

Right now fyysxx_save sets postData to "success" as soon as the reply parses. After that it stores the returned records. The outer catch is a bare catch that returns postData unchanged. So any exception during storage comes back as "success": a row missing its 22nd child (ChildNodes[21]) in the reduction-list loop, or any other unexpected failure. Earlier failures keep their current results. Before the request text exists the catch still returns "error". After it exists but before the reply parses, the catch still returns the request XML, and I leave both paths as they are.

I'd rather not restructure the flow or move the postData = "success" assignment later, because the early parse-failure returns deliberately yield "success". Instead I make the catch capture the exception, log it with Log.Error, and return "error" only when postData already equals "success". Every other catch result stays the same. The explicit parse-failure returns are not exceptions, so they still give "success". The summary and the two inline comments that promise "success" from the outer catch need updating to match. A test should feed a reply whose record has fewer than 22 children and expect "error" plus a log entry. It should also check that a well-formed reply still gives "success", and that a failure before the reply parses still returns the request XML.